In the helper code that fills item and folder wrapper properties through reflection, the newly created child wrapper goes into a local named just "c". That name says nothing about what it holds. Rename it so the code reads clearly. Behaviour must not change.

There are two places where a property's type is checked. One handles ItemWrapper or a subclass of it, and the other handles a subclass of FolderWrapper. In each, Activator.CreateInstance builds an instance of property.PropertyType. The item case passes value, and the folder case passes Connection, value and Mode. The result is stored in a local called "c", assigned with property.SetValue, and the method returns true. A one-letter name like "c" makes the reader stop and work out what it is. Here it is always the freshly built child wrapper, so "wrapper" says that directly.

This is a rename only. The constructor arguments, the SetValue call and the return value stay the same, and each local is used only inside its own branch, so nothing else depends on the name. I'll confirm that "wrapper" doesn't clash with another local in either method. No new test is needed. The existing tests that populate item and folder wrappers should keep passing.